A method specification, meaning a generic method instantiated with concrete arguments such as Enumerable.Repeat<int>, cannot be used as a method in the code model today. IL operands and attribute constructors refer to these instances by name, so callers need to handle them like any other method. Each instance should report its generic method's name, declaring type and attributes, and its parameter and return types bound to its generic arguments. A test should cover this.

Right now MethodSpecDeclaration only carries its own blob calling convention. Its GetMethodDefinition and GetReflectionObjectImpl go through GenericMethod. I want the spec itself to implement IMethod, taking everything from its Parent when that parent is an IMethod. Name, DeclaringType, IsStatic, Visibility, Attributes and ParameterCount come straight from the generic method. GetParameterType and ReturnType map through a generic context built from the declaring type's context plus this spec's GenericArguments. There is a clash to handle. The existing CallingConvention property describes the MethodSpec blob, so I keep it, and I implement the IMethodSignature calling convention explicitly by returning the method's own convention. After that, GetMethodDefinition and the reflection lookup can use Parent as IMethod instead of GenericMethod.

For the test, I make the native type's indexer call Enumerable.Repeat(0, initialData.Length).Count(). That puts a MethodSpec for Repeat<int> into the compiled test module. The test then finds the first MethodSpec declaration named "Repeat" in the tables. It checks that the instance resolves to a definition named "Repeat" and that ParameterCount is 2, the bound signature's count.